The "Evaluation results" button on the main form's toolbar does nothing when clicked. Admins need it to open a view of each teacher's average rating from student evaluations, with a way to print that as a report.

Right now tsbtneval in MainForm is a ToolStripButton built with only its Text set. No click handler is attached, so clicking it does nothing. Its sibling tsbtnSched already uses the ToolStripButton constructor that takes text, image and an onClick delegate, with Sub() tblschedule.Show(). I'll match that pattern, passing Nothing for the image and Sub() frmresult.Show(). That keeps the toolbar wiring in one consistent style rather than adding a separate Handles method.

The results form is its own piece of work. It averages ratings per teacher through a left join and prints through myreporting into frmprint. frmprint needs to actually host its viewer so the report shows. A test should pin down that an admin who clicks tsbtneval gets frmresult. It should also check that a seeded teacher rated 3 and 4 shows an average of 3.5, both in the grid and in the printed report's data.